Rows of Belrator_PigeonConfig can be read through a DataContext, but inserting, updating or deleting them fails because LINQ to SQL rejects writes on entities that have no primary key. We need to persist changes to pigeon configuration through the normal DataContext workflow, so the mapping should support writes keyed on the identity column.

Today the class maps dbo.Belrator_PigeonConfig, but no member carries IsPrimaryKey. LINQ to SQL throws on insert, update or delete for such entities, so writes are impossible. The natural key is the Id property, which maps to the Nub column, an Int NOT NULL IDENTITY marked IsDbGenerated. I mark that column as the primary key instead of adding a separate key property, because it is already unique and database-assigned. Whether Nub actually has a primary key or unique constraint in the table still needs a look.

Once Id is the key, AutoSync.Always no longer makes sense. An identity key never changes after insert, so reading it back after every update is wasted work. AutoSync.OnInsert is the right setting: the generated value is fetched once, when the row is created. Both the class summary and the Id summary describe the old behaviour, so I update them too. A test should insert a row and check that Id is filled in from the database. It should then update and delete that row through the DataContext and confirm that no exception is thrown.